When drawing relations are read back from a native sketch, a relation operand that refers to a point is not reported by which point it is. The start, end or center of the curve, or of one of its segments, gets lost. Reading needs to name that point so the relation can be described faithfully and written again on the same vertex.

On the write side, a point operand is now built as a curve point subentity: start, end or center of the curve, or of a polyline segment through Operand. Reading has to invert that. A reference from IConstraintObjectInfo comes in one of two forms. If it carries a non-null SubentId, its subentity subtype already tells the point, and NativeSketchMembers385.PointRole can map that to a role. Otherwise there is only a PointRefOnObject coordinate. I then find the segment with DrawingConstraints431.Segment and compare that coordinate with the start, end and center that the existing Point helper computes for the source and segment.

Some roles do not exist on some geometry. A line has no center, for example, and Point throws DomainException for a role that does not apply. So I skip those instead of failing, and I compare each axis with DrawingProfileGeometry.Near. If nothing matches, the result is null and callers must cope with it. The order start, end, center decides ties: on a closed curve start and end coincide, so start wins. Tests should pin the subentity path, the coordinate match on a segment, the closed-curve tie and the null result.